In the infinite leaderboard component, the home meta id property decides between the home planet and the home sector by casting the leaderboard type enum to int on both sides before comparing. The cast is noise and reads as though it hides something. Compare the enum values directly, with no change in behavior.

GetHomeMetaId returns Singleton<RootView>.Inst.HomePlanet when the leaderboard type is Planet and HomeSector otherwise. It does this by casting both mLeaderboardType and LeaderboardType.Planet to int. Both operands are the same enum type, so comparing the enum values gives the same result as comparing their underlying ints. The casts change nothing and only make the line harder to read. The UserId property just above already compares mLeaderboardType == LeaderboardType.Alliance directly, so dropping the casts also matches the file's own style.

I'm leaving the ternary as it is and not turning it into a switch over every leaderboard type, because the current behavior is just Planet versus everything else and I don't want to change that here. There are no edge cases: enum equality and equality of the underlying values agree for every value, including ones outside the defined set. Nothing else needs to change. If a test is wanted, it should check that a Planet board gets HomePlanet and that any other type, Alliance for example, gets HomeSector.